The clock control's source has accumulated clutter. It imports namespaces it never uses, spells out a fully qualified type name where the short name already resolves, and builds the tooltip through a throwaway local variable. It is part of a wider tidy-up across the app. The wanted outcome is leaner, easier-to-read code with exactly the same shape, padding, tooltip and accessibility name as today.

In `DockClock`, `SetPillShape` builds `BackgroundPlate.CornerRadius` with `new System.Windows.CornerRadius(...)`, even though `System.Windows` is already imported. The refresh path computes a `tipText` string (long date, formatted time, and an AM/PM suffix when `Use24Hour` is off), and then its only use is to assign it to `ToolTip`. The file also imports `System.Collections.Concurrent` and `System.Windows.Media.Effects`. Nothing in the parts of the file I'm touching uses either of them, but I still need to compile to confirm that no other part of the file relies on a type from those namespaces.

The changes are to drop the two usings, write the short `CornerRadius`, and assign the concatenated expression straight to `ToolTip`. The expression stays exactly as it is. The AutomationProperties name is built separately, from `PeriodText.Text` rather than the "tt" format, and I'm leaving that as it is. Merging the two would be a behaviour change, which is not what this cleanup is for. The risk with the short name is ambiguity: another imported namespace could expose its own `CornerRadius`. The build will tell me, just as the parallel `RadioButton` simplification in `AutoHideWindow` relies on the build. No logic changes, so a build plus a quick look at the clock in pill and non-pill modes, in both 12- and 24-hour format, should be enough. Existing tests, if any, should keep passing unchanged.